When an older order is opened and saved again, the stored last order number drops back to that order's number. The next new order then gets a number that is already in use. Saving an existing order should never move the counter backwards.

Both save paths in frmLANTAZOOrderEdit assign txtRemoteOrderNo.Text straight to objSettings.intLastOrderNumber and then call SaveSettings. For a new order this is correct. For a re-save of an older order, say 000001 after 000002 exists, it writes 1 back into the setting. A new order then probably gets 2 again and clashes with an existing order file. The simplest fix is to keep a high-water mark: write the setting only when the saved number is greater than the stored one. I could rebuild the counter from the order files on disk, but that is a bigger change than the bug needs. Under Option Strict Off, comparing the text with the Integer is probably numeric, so leading zeros like "000001" compare correctly. I need the same guard in both save paths.

For the test, I re-save the older order, then open a blank order. Its txtRemoteOrderNo should show the next unused number, "3", and not a reused one.